The UStVA data-object classes do not agree on which action-type enum they use when they record a change. Within the namespace, setters pass AktionArt.Aendern from at least three places: Torderel.Sdd.BusinessCore.Interfaces.DataObjects, Torderel.Sdd.BusinessCore.Interfaces and Framework.BusinessParts.Interface. Helper calls are also routed to the shared Sdd SddHelper. This couples the tool to outside assemblies and gives conflicting signatures for ManageObjectState. I want every UStVA data object to resolve AktionArt and SddHelper from the Torderel.Tool.UStVA namespace, so the tool builds consistently on its own and change tracking behaves the same across all of its classes.

In this class each property setter that tracks changes calls this.ManageObjectState with the fully qualified Torderel.Sdd.BusinessCore.Interfaces.DataObjects.AktionArt.Aendern and passes false for undo. There are two shapes. The scalar setters for Gruendungsdatum, Aufloesungdatum, Bundesland, BundeslandMAD and Wirtschaftsjahr compare the new value with the backing field, then mark the object as changed, assign the field and raise NotifyPropertyChanged. The child-object setters for Firmensitz, Branchen, Branchen2008 and Register assign the field first. If the value is non-null they mark the object and set value.Parent = this. Only the qualifier on the enum needs to change. Neither control flow changes.

The underlying problem is that the namespace uses several homes for the same concept. Sibling classes pass Framework.BusinessParts.Interface.AktionArt or Torderel.Sdd.BusinessCore.Interfaces.AktionArt, and their ManageObjectState parameter type follows whichever one they picked. When those signatures come to expect Torderel.Tool.UStVA.AktionArt, this class's calls stop matching because they still name the DataObjects variant. I need to know where this class's own ManageObjectState is defined, whether on the class itself or on a base further up the file. It should probably take Torderel.Tool.UStVA.AktionArt too, and I will check that before deciding whether it needs changing here.

I could drop the qualifier and write a bare AktionArt.Aendern, as the newly written BeziehungTypEhegatteGemeinsamerKontakt does. That class, though, also imports Torderel.Sdd.BusinessCore.Interfaces.DataObjects. If that namespace still exports an AktionArt, a bare name next to a type of the same name in the enclosing namespace is easy to misread, and I would rather not depend on how name lookup settles it. Writing the full Torderel.Tool.UStVA.AktionArt keeps this file in the explicit, generated-looking style it already uses, and it gives a single target I can search for across the project.

Some edge cases stay as they are, and I am keeping them that way on purpose. The child setters assign the field before they mark state. A null value updates the field but does not call ManageObjectState and raises no notification. The scalar setters skip everything when the value is equal. This change should not alter any of those semantics.

Other parts of the project have to move with this. Every other UStVA class that names AktionArt or calls SddHelper with a foreign qualifier needs the same switch, and that includes GetCollection, Clone and CancelEdit calls. A Torderel.Tool.UStVA.AktionArt type with an Aendern member must exist, along with a Torderel.Tool.UStVA.SddHelper that offers SetAction, GetCollection, Clone and Copy. I still need to confirm that both are present. After the sweep I should search the namespace for any remaining references to the old qualifiers. I also need to confirm that SddHelper.SetAction treats the new enum value the same way the old one was treated, so that object state still reads as changed.

A test should set each scalar property to a different value and assert three things: the object ends up in the changed state, the field holds the new value, and PropertyChanged fires with the property's name. Setting an equal value should do none of those. For the child-object properties, a non-null assignment should mark the object as changed and set Parent to the owner. A null assignment should clear the field without marking state. That last case pins down behaviour that must not drift during this switch.